The PLC communication code has redundant casts that analyzers and reviewers flag as noise, such as casting the literal zero to ushort before padding a word list. The casts should go, with no change in behaviour, so that real conversions stand out and warnings stay quiet.

In several word-packing branches, _WordDataList gets filled from BitConverter.ToUInt16 or from two bytes combined into a ushort. Once the source bytes run out (index reaching 2 or 4 in the fixed-width cases), it is padded with an explicitly cast (ushort)0. The list probably holds ushort, since every other value added is a ushort. If so, the constant 0 converts implicitly to ushort because it is a constant within range, so the cast adds nothing. I'll confirm the list's element type and check that no other Add overload could change which method gets picked.

I'm only dropping the cast on the padding literal. The (ushort) cast on bytes[0] + bytes[1] * 256 has to stay, because that sum is an int expression that isn't constant. The same kind of cleanup fits elsewhere in this PLC code: byte-to-byte casts on BitConverter.GetBytes results in header and body builders, and byte-to-int casts when reading counts in Parse. Existing round-trip tests should still pass, and padded entries should still come out as zero ushort words in the same positions.